Loading a binary project file builds whatever objects the file happens to name, even types that have nothing to do with a project. A project file should be refused as it is read if it holds anything other than a project's own types.

Binary loading probably hands the stream to a BinaryFormatter with no binder, so any serializable type the file names is resolved and instantiated. I'll give the formatter a SerializationBinder. It resolves each type by simple assembly name, as the Simple style does, so older files still bind. It then accepts only types from the project's assemblies plus a short list of system types: Guid, FileAttributes and List<>. Closed generics pass only when the definition and every argument pass, so a List of a project type is allowed and a List of anything foreign is not. Anything else throws SerializationException during the read. I'd rather do that than check the result after deserializing, because by then the objects already exist.

In the existing stream test I'll reuse the MemoryStream. I'll clear it and write a plain System.Version, a harmless mscorlib type that is off the list. Then I'll assert that Load with SDXSaveType.Binary throws SerializationException. The earlier round-trip in the same test keeps proving that real projects still load.